The HUD clock update stores the "UI/HUD/TheDay" locale key in a one-off local variable that sits apart from the single place it is used. This makes the day-label logic harder to read. It should be tidied so the key is visible where the label text is built, with no change in behaviour.

When DayController.S exists, the HUD method currently declares a local string holding the locale key "UI/HUD/TheDay". It then reads curMinutes, and only in the branch where curMinutes is at least zero does it use that key: it looks it up through Locale.Instance.Get, replaces "{x}" with the player's day number, and assigns the result to AnomalyOutburstLabel.text. The variable is never reassigned and no other spot reads it, so it is just indirection declared several lines above its sole use.

I'll pass the literal straight to Locale.Instance.Get and drop the local. I considered pulling it into a class-level constant, but nothing else here needs the key, so inlining keeps it next to the label it feeds. The negative-minutes else branch doesn't use the key and stays as it is. Nothing else has to change. A test, if any, should only confirm that the label still reads the localized day text with the current day substituted when curMinutes is zero or above.